Three things go wrong in the migration tool. Importing a results file trips over blank lines, usually the trailing one, and logs errors for rows that don't exist. Cancelling the file picker for the results file or the import file wipes the remembered path and empties the text box, so the user has to browse again. Running a report leaves the SQL connection open afterwards, whether the report finishes or fails. Blank lines should be skipped quietly, a cancelled picker should leave the saved path as it was, and the report connection should always be closed.

The results import loops over every line of the file and guards the work with `line.Length >= 0`. A length is never negative, so that test always passes. Empty lines, such as the one left after the final newline, go on into the split and the column lookups. They fail there, and the try/catch turns each one into a spurious log entry. Changing the test to `line.Length > 0` makes a blank line a no-op. A line holding only whitespace would still get through. I'll leave that alone unless real files turn out to contain such lines.

Both file-picking handlers loop on a dialog and break out when the result is Cancel or Abort. After the loop they assign `file` to `Program.settings.LastResultsFile` or `LastImportFilePath`, and to the matching text box, with no check. If the user cancels, `file` is probably still the empty string it started as, so the saved path is overwritten with nothing. The fix is to do the assignment only when `file` is not empty, and it goes in both handlers. A test should open each picker, cancel, and confirm that both the setting and the text box keep their earlier values.

In `button13_Click` the `SQL` object is declared and opened inside the try block and never closed. The reader from `EX_Query` is left open too, and the catch only logs the error. I could close the connection at the end of the try, but that would miss the error path, which is exactly where it leaks. Instead I'll declare `sql` as null before the try, assign it inside, and call `ODB_CloseConnection` in a finally block. The call uses the null-conditional operator, because an exception thrown before construction would otherwise cause a null reference inside the finally. Closing the connection should also stop the reader from being used further. That is probably enough without a separate reader close, but I should check what `ODB_CloseConnection` actually does to be sure.

For testing, the key cases are these. A results file with a trailing newline should import with no error logged for the blank line. A report run against a bad query should still release its connection, and so should a run that completes normally.